The tray setup in the agent server no longer compiles against the Electron tray API we use now. Its image, tooltip, show and destroy calls are probably plain void calls, not tasks. The tray must build and behave as before, so the server can be built and tested again.

The tray code awaits `tray.SetImage`, `tray.Show`, `tray.SetToolTip` and, in the quit handler, `tray.Destroy`. The compiler probably rejects these awaits because the methods return nothing awaitable. `Electron.App.Quit()` right next to them is already called without await, which fits that reading. So I call the four methods directly and keep the order unchanged: set the image, build the menu, show, then set the tooltip. On quit, destroy the tray, quit the app, and stop `_app` last. I don't wrap them in `Task.Run` or add fake awaits, because that would only hide calls that are now synchronous.

The quit lambda passed to `HandleAsyncTask` still awaits `_app.StopAsync()`, so it stays async. I still need to check whether the outer setup method awaits anything else. If it doesn't, it would raise a no-await warning. Nothing can easily test the tray itself. What matters is that the server builds again, so the new tests can create the agent through `AgentWebApplication` and start `Tallevio.Agent.Server.dll` as a process.